Two bugs to fix. Pressing Play twice on the level-ready popup before it closes should start the level only once. Today a quick double tap risks loading it twice or spending an extra life. Also, when a saved dynamic-difficulty world object is turned into another object, the save should record the new object's id, not the old one.

In WorldObjectSaveDataCommon, the change_world_object_type path rebuilds m_resource_id_object from the new id and updates m_world_object_type and m_vitality. It leaves the plain m_resource_id field untouched. That field is what gets saved, so it probably keeps pointing at the original object. The direct fix is to set m_resource_id from resource_id.ID in the same place as the other fields, so the two ids cannot drift apart. Working the id out later at save time would leave a stale value in memory until then. For Play, PopupLevelReady.on_play_click probably starts the load on every call. It needs a guard so a second click before the popup closes does nothing. The exact spot still needs a look.

For tests, I'll replace the play(1) helper in the life-spending test with explicit steps: open pip 1, call on_play_click twice, wait, clear popups, and check CurrentLevel is set. The existing checks that 4 lives and 3 level balls remain then confirm only one start happened. In the difficulty test, I'll find a record with DynamicDifficultyData, change it to brick 401 with Vitality.Two, and assert that m_resource_id reads 401.